Some shop tests pin presentation details and internal wiring instead of what a player actually gets. When a coins-for-gems conversion fails for lack of gems, the test checks for a specific error panel and its close button. The paid-purchase test replays the purchase callback by hand. Another test expects a "--" price placeholder. These checks break whenever the shop's UI or callback plumbing is reworked, even if balances and grants stay correct. The shop tests should confirm the outcomes a player sees: balances, stored bank and spend data, displayed coin text, and mascot progress.

Right now `CoinsForGemsConvertsOrShowsTheErrorWhenGemsAreShort` opens the shop with 0 coins and 9 gems and converts via `Shop/Coin2`. It checks 1000 coins in `DBUserMgr`, the backend bank JSON and `Shop/CoinText`, and that `Shop/ErrorArea` is hidden. Then it clicks `Shop/Coin1`, which the remaining gems cannot pay for, and checks that the error area appears, that coins stay at 1000, and that `CloseErrorButton` hides the area again. The paid-purchase test attaches a listener to the `IAPButton` on `Shop/GemSet1/Gem2` to capture the `Product`. It then calls `ShopPopupViewController.onPurchaseComplete` directly through `Engine.Run` and asserts the gem count is still 5. `PurchaseManagersInitialiseAndOnlyAPaidReceiptValidates` also asserts that `Shop/GemSet2/Gem4/Price` reads "--" before it touches the `IAPManager`.

None of these three checks is about money moving correctly. The error panel and its close button are layout. The "--" placeholder is a display detail of prices that have not loaded. Calling the popup's completion handler by hand reaches into controller internals and does not follow a path the store drives. I could keep the error-panel check and make it tolerant of layout changes, but that still ties the test to a panel existing at all. I would rather assert what the refusal must guarantee: `Coins` stays 1000 and `Shop/CoinText` still reads "1000" after the frames settle. Any guard against a duplicated completion callback, if it matters, probably belongs in a test aimed at that path, not inside the mascot test.

For the refused conversion, I keep `GameHost.Frames(2)` before the assertions so an asynchronous bank write would have had time to land. I assert both the model value and the displayed text, which catches a UI that updates optimistically. For the paid purchase, the `Until` on 5 gems and positive spend stays in place. So do the "4.99" spend record in the backend and the hamster button switch from `HamsterButton1` to `HamsterButton2`. The unpaid attempt before it must still grant nothing. The welcome-bundle part that follows is unchanged.

The test names should say what they now check. "OrShowsTheError" becomes "AndIsRefused", and "GrantsOnce" loses "Once" because that test no longer exercises a replay. Dropping the captured `Product` removes this file's use of `Product` and `IAPButton`, so the using directives probably need a look. The receipt-validation test keeps its `BuyProductID("gem12")` failure log check without the price placeholder assertion.